Every appointment the calendar service hands back, including ones read from someone else's calendar, is marked editable, so the app treats all of them as changeable. Whether an appointment can be edited should depend on who authored it. The flag the service sets should only say whether the appointment's details may be shown. The user should then see full details for appointments they can access, but get edit rights only for their own.

Right now the service wraps every result in an Appointment with editable: true. That covers CreateAppointment, GetMyAppointments, GetAppointmentsFromForeignCalendar and UpdateAppointment alike. The foreign-calendar case makes the problem clear: the service cannot know from that call alone whether the current user may edit, yet it claims so anyway. The calendar model is gaining an AuthorId in place of AppointmentTemplateId. With the author on the data, editability can probably be derived by comparing it with the current user, rather than pushed in as a constructor argument. So I am renaming the Appointment constructor parameter to detailsViewable. The service passes detailsViewable: true in all four places, because each of these calls returns appointments whose details the user is allowed to see.

I am not computing editability inside the service, because that would repeat the author check at every call site. The Appointment constructor and every other caller still using the old editable argument have to be updated, and anything that read the old flag for edit rights needs a look. The method between these, the one whose daysMinus and daysPlus are ignored, probably builds Appointments too and should be checked. A test should show two things: appointments from a foreign calendar come back with details viewable but are not editable unless the current user authored them, and the user's own appointments are editable.